The location-kind and company data-access classes have no automated tests. Location kinds, the single company record, the financial-year switch, last-entry and last-sent numbers, the profit-transfer check, and the version and moratorium dates all go untested against a real database. A regression in any of these could reach users unnoticed. I want database-backed tests next to the existing location tests. They should pin down how each of these reads and writes behaves, including the audit and back-log rows a save leaves behind and the shared settings a test has to leave untouched.

The location tests in this file already run against a real database under the "db" collection. They probably use small helpers, TestDb for ids, scalars and raw statements and Rows for inserting and reading rows. LocKindDB and CompanyDB have no coverage at all. Most of their methods build SQL from strings, so a test against the database is the only kind that means anything. I will add two classes in the same collection so they run serially with the existing ones, since several of them touch shared rows and a global setting.

For LocKindDB I insert two kinds. Both names end with a fresh tag, so a LIKE condition isolates them from whatever else is in the database. One is named "Zeta" with Type 2 and the other "Alpha" with Type 1. Then I can assert that getKindListByCondi returns them ordered by name, Alpha first. I can also check that getentityproperty yields exactly one row, and that LocDB.getKind picks up only the Type 2 kind. A modify should also leave an audit trail. After renaming the loaded kind and posting with EntryEnum.Modify, I expect the LogMast row for that FactTableId to carry the new name as its LogDesc.

The company row is a singleton, "#COMPANY", so the save test has to change it in a way that is detectable on every run. I set AddLockDt to a random date far in the future and count the BackLog rows for "#COMPANY" before posting. After the post I expect the count to be one higher, and both getCompanyInfo and getCompanyListByCondi should read back the new date. getActivePhID should return "01".

The year switch is the delicate part. The parameterless post depends on a LoginModel carrying the location and the year start and end dates. It also depends on Settings.companyInfo.ActivePHID, which is global, so I save it and restore it in a finally block. Otherwise later tests would silently run against the wrong location. I post twice on purpose. The location's year start should read back as 2083-04-01, getLastEdtByLocSecID should be non-empty, and FinPeriod must hold exactly one row for "#F8384" ending 2084-03-31. That proves the year is opened once and not duplicated. The id format is an assumption I still need to confirm against CompanyDB.

For the "latest" queries I insert deliberately out-of-order data. There are two LogMast rows where the later one is inserted first. getLastEntryDt, run under a swapped ActivePHID, must return "07/02/2030", which also pins its day-first format. Trig_curAC gets two 2029 rows and one 2030 row, and getTransactionLastEdtByLocSecID for "2029" must return March 9, not the 2030 date. getLogMastDetByFactTableId should return both log rows. getLastSendTNo(null) should return the value I just wrote, and getSendTno should match the column as read directly.

The profit-transfer check needs three locations, all with a voucher entered on 2085-06-01. The first has a YWise transfer entered before that voucher, the second one entered after, and the third has none. getPLTransfer takes a pre-quoted list, and it should return the first and third as LocSecId, compared as sorted sets because the order is not guaranteed. Last, I set the version columns directly and read each back through its getter. updateCompanyMinorVerDt should answer "OK" for kinds 1 and 2, writing DLLVersionDt and RptVersionDt respectively. An unparsable date should produce a result starting with "ERR_" and not throw.